The harvester upkeep check no longer builds cleanly: it compares the current tutorial's InternalTutorialNumber directly against the literal 2, and that comparison is not accepted as written. The gate must still mean the same thing: no tutorial, or an internal tutorial number of at least 2.

Today the condition reads ObeyGlobalAutoBuildControls and then either CurrentTutorial is null or CurrentTutorial.InternalTutorialNumber >= 2. The compiler rejects that comparison, probably because InternalTutorialNumber is an enum-like type rather than a plain int. The same pattern shows up elsewhere, where RebuildsInto, a ForegroundObjectType, is cast to int before being used as an index into ImmutableUnitTypes. I make the intent explicit by casting InternalTutorialNumber to int and keeping the literal 2 and the >= comparison exactly as they are. I considered comparing against a named tutorial member, but I do not know which member corresponds to 2, so the cast is the least risky way to keep the old semantics.

The null check on CurrentTutorial still short-circuits before the cast, so a game with no tutorial still always runs the upkeep. A test should pin down three cases: upkeep is skipped at internal number 1, runs at 2, and runs when there is no tutorial.